Save slot naming never offers "Game099.dat"; the counter gives up one name early. Reading a save header with an unreadable peek date also wipes the date the save already held. Both slots and dates should behave as documented, with no silent loss.

In placeNewSavegame the loop builds a name from the counter, increments i, and repeats while the file exists and i < 99. So once the name for 98 is built, i becomes 99 and the loop exits. Name 099 is never tried, although the doc comment promises three digits. I'll raise the bound to 100 so 099 is the last candidate. I'll also reword the comment to name that file, not the counter value. If every name up to 099 exists, the method still returns the last name built, just as it does today at its last attempt.

In the peek reader, DateTime.TryParse writes straight into this.datetime. A failed parse sets it to DateTime.MinValue and overwrites whatever was there. I'll parse into a local and assign only on success. Tests should pin down two things. First, with 000 through 098 present, the result is 099. Second, a malformed peek_d leaves the earlier datetime unchanged.